A client search whose text contains a curly brace finds the wrong clients. Searching for "{abc}" looks for "{{abc}}" instead, so clients whose data holds braces are missed. Search strings should reach the database exactly as typed, with only the quoting that SQL itself needs, and the class documentation should say so accurately.

SqlText wraps the search value in N'...' and doubles single quotes. It also doubles { and }, on the assumption that ExecuteQuery runs the text through a format step. As I understand it, Search.GetClients calls DataContext.ExecuteQuery<ClientSearch>(sql) with no arguments, and LINQ to SQL probably sends the text unformatted in that case. If so, nothing collapses the doubled braces back, and they reach SQL Server inside the literal. A search for "a{b" would then compare against "a{{b" and miss.

The fix is to drop the brace doubling and keep only the quote doubling. I am not escaping for both paths, because the call always passes no arguments. If a caller ever passes arguments, the escaping would need another look. The class summary and the SqlText comment also need rewording, so the summary no longer mentions a brace-doubling format step. A test should check that "{x}" becomes N'{x}' and "o'b" becomes N'o''b'. It should also check that null gives N''. An end-to-end search containing braces should match stored text that contains those braces.